The data grids across the calculation screens each choose their own selection behaviour. Some use cell selection, some full-row selection, some row-header selection and some single full-row selection. As a result, clicking, moving with the keyboard and highlighting behave differently from one sheet to the next: the Zuschläge, Leistungsgruppen, Stunden and Gerätekosten grids, the K2, K3 and K6 sheets, the K7 import and the Bm grids. Users expect one consistent single-selection behaviour wherever they pick a line, and code that reads the current selection should not depend on which mode a grid happens to use. All these grids should behave the same way.

Right now every AvaDataGrid is set up with whatever selection mode its author picked. The four grids in this designer file (dataGridViewZuschlaege, dataGridViewLeistungsgruppen, dataGridViewStunden, dataGridViewGereatekosten) use AvaSelectionMode.CellSelect. Elsewhere K6Control uses RowHeaderSelect in code and CellSelect in its designer, K2Control uses SingleFullRow, the K7 main and detail grids use FullRowSelect, and the Bm Lohn and Material grids use FullRowSelect as well. This mix is why the grids do not behave alike. It also means any logic in the shared grid that keys off the mode has several paths to keep in step.

The fix I want is one shared mode, AvaSelectionMode.SingleSelection, assigned in every place a grid is configured. It matters that this covers both the designer files and the runtime InitDataGrid methods. Some grids, such as K6 and dataGridViewDetail in K7, set the mode in both places, and if only one spot changes the runtime call would override it. I also considered giving each grid its own per-grid mode and leaving the old values in place, but that keeps the inconsistency the task is about. The alternative of mapping the old modes onto the new one inside the grid control would hide the intent. Changing each assignment explicitly is plainer.

Some related cleanups land with this. The K3 DPNK form now casts the result of ItemCopy to K3DpnkLineCol and calls Add without discarding its result, which suggests those collection signatures changed alongside this. The K7 detail SetColumnNumber calls also drop their trailing false argument. I still need to check that SetColumnNumber's default for that parameter gives the same behaviour.

The edge cases to watch are grids that depended on full-row highlighting for their look, or on cell selection for editing. K3 opens a name cell for editing right after adding a row, and K2's percentage input columns are edited in place. A test should pin down that each of these grids reports SingleSelection after it is initialised, that only one row or item can be selected at a time, and that editing a cell still works in K3 and K2.